The side menu controller is hard to follow where it sizes and places its two invisible hit boxes, the large one over the open menu and the small one around the tab. The world-space points it works from have misleading names, like "number of units" and "distance of units", that don't say which point on screen they stand for. The easing helper uses a one-letter field and parameter. I'd like these renamed so a reader can see what each value is. The menu must behave exactly as it does now: same collider sizes and positions, same easing.

The collider setup converts three screen points to world space for the background and three more for the right tab. Their names don't say what they are. From the screen coordinates, corner2 sits half a background height above the vertical middle and corner3 sits at the right edge of the camera at the vertical middle. The first point of each triple gives the collider position, and the box size comes from its distances to the other two. So the first point is the centre, the second is the top and the third is the right edge. The current names, numberOfUnitsX, numberOfUnitsY and distanceOfUnits, read like counts or measurements, but they are positions, and that is why the scale expressions are hard to check by eye.

I'll rename them by role: centre, top and rightEdge for the background, and tabCentre, tabTop and tabRightEdge for the tab. Then the existing comments line up with the code. The large box width is twice the centre-to-right-edge distance plus a quarter of the tab width in world units, and its height is twice centre-to-top. The tiny box is three times each span around the tab. Read against the new names, those formulas plainly say what the comments say.

The easing helper has the same problem on a smaller scale. A field named r holds PI/2, and curvedProgress takes a parameter named a. The doc comment already calls the constant a quarter turn, so I'll name the field quarterTurn and the parameter fraction, since it is the 0..1 progress being mapped through sin. I considered inlining Mathf.PI / 2f into the method and dropping the field. I'd rather keep the field and its comment, because the comment explains why the curve is fast at the start and eases to a stop, and that belongs next to a named value.

I'm leaving newCorner1..3, corner1..3 and pixelOfsetX as they are. The corners are screen-space inputs, and numbering them is fine once the world-space results have meaningful names. Fixing the pixelOfset spelling would widen the change for no clarity gain. The MonoBehaviour's serialized fields are untouched, so no scene or prefab references are affected.

Before renaming r, I need to check that nothing else in the class refers to it. UpdateTransition or another method might read it directly, and a missed reference would fail to compile. That is easy to spot, but I'll search anyway. The field is private and readonly, so nothing outside this class can use it, and no other files need to change. Renaming a private readonly field doesn't affect Unity serialization either.

This is a pure rename, so behaviour must stay identical. A test, or a manual check in the editor, should confirm three things. First, mLargeHadronColliderPosition and mTinyHadronColliderPosition come out at the same world coordinates with z of -9. Second, both scale vectors match the old values for the same camera size and pixelInset values. Third, curvedProgress still returns 0 at 0 and 1 at 1 and rises monotonically in between. If there's an edit-mode test harness, comparing the computed vectors for a fixed camera setup before and after is the most direct way to pin this down.